When several objects land on the same tile of the top-down map, which character wins should follow the order of the Marks table, and nothing else. Today that order is reached indirectly, which makes the map hard to read and reason about.

Map builds Shown by walking Engine.Objects, pairing each object with every entry in Marks whose Name matches. It then re-sorts the pairs with OrderBy on Array.IndexOf(Marks, s.Mark). Draw order matters because the foreach writes each mark into Rows in turn, so a later entry overwrites an earlier one on a shared tile. The sort exists only to recover Marks order after iterating the wrong collection first. It also does a linear IndexOf for every pair. IndexOf compares Mark values, so if Marks ever holds two equal entries, both sort to the first index, and the ordering then rests on the sort being stable.

I'll invert the query instead of keeping the sort. I'll make Marks the outer sequence and filter Engine.Objects by g.name == m.Name inside it. That yields pairs in Marks order directly, with objects under the same mark still in Engine.Objects order, so no OrderBy or IndexOf is needed. The Size computation and the drawing loop stay as they are. A test should place two differently marked objects on one tile and check that the mark later in Marks is the one drawn.